Sounds that level objects play on their own audio sources, such as the spikes, keep playing at full volume when the game is paused or the sound setting is off. They should mute with the other in-game sounds. Separately, gargoyle decorations should be hidden on low quality.

Right now the helper that builds a sound-playing object only adds an AudioSource, sets its clip from Scene.Clip and turns off playOnAwake. Nothing links that source to the audio manager. Pausing or turning off sound does stop the ambience and music, but these per-object sources ignore both. The cIngameSound component probably already does this linking for other sources, so I'll add it next to each new source and set its m_AudioSource field. Doing that inside the helper covers every object made through it at once, which beats wiring each prefab by hand. It's also worth checking whether cIngameSound needs anything else set before it works.

The test should load a set that includes spikes. It should assert the spikes source volume drops to 0 on pause, returns to 1 after resuming, and is 0 when sound is switched off. In the same file, the gargoyle template gets cDisableOnLowQuality, since it's a decorative detail that low quality can skip.